A player created or chosen from the older profile screens lacks the level design that a fresh player needs. Renaming a player or changing its picture leaves the old entry in the saved "Players" list. Both screens should leave the player list and the player's progress correct.

Today CreatePlayer builds a fresh PlPlayerStatus and saves it straight away. The selection path, when m_CurrentPlayer is null, also builds a bare PlPlayerStatus. Neither goes through SetCurrentLevelDesign, so such a player starts without the level design the rest of the game expects. I call SetCurrentLevelDesign after the new status in CreatePlayer. In the selection fallback I replace the bare constructor with that call. This relies on SetCurrentLevelDesign creating the status itself when there is none, which I still need to confirm. The modify path has a second gap. PlPlayerStatus.Rename moves the stored status to the new file name, but the old name stays in the "Players" list, so the list ends up with a stale entry.

I call Destroy on the current avatar right after Rename. It must run before SetNameAndTextureChoice, while the avatar still holds the old file name. Saving the player afterwards lists the new name. I should check that Destroy only unlists the old name and does not delete the file Rename just wrote. On the screen side, the new player's picture number should come from the page shown as well as the slot. Tests should pin four things. A created or newly selected player has its level design set. After a rename the list holds the new name once and the old name not at all. The moved status is still loadable. The picture index wraps across pages.